On device builds, startup logging only goes to a file in persistent storage, which makes live diagnosis on a phone awkward. The skill effect resource pool also evicts only one item at a time, so memory stays high on constrained devices. Logging should suit phones, and skill effect caching should favour low memory use.

At startup GameApp calls LogWrapper.Init with GameAppData.persistentDataPath and LogWrapper.LogType.File, so logs are written only to a file. It also builds DefaultSkillFxMgr as a SkillSystemResourcePool around a ClientSkillSystemResoucesLoader, using EStratigy.StratigyRemoveOne. From its name, that strategy probably frees a single cached skill effect when pressure hits, which lets the pool grow large on phones. I'll switch the log type to LT_Phone and the pool strategy to EStratigy.LessMemory. Choosing among existing enum values is less risky than writing a new eviction policy or new logging code here. The other arguments, the persistent path and the two false flags to Init, stay as they are.

No other files change, so these enum members should already exist in LogWrapper and SkillSystemResourcePool. I need to confirm that LT_Phone and LessMemory exist, and that nothing else still refers to LogType.File or StratigyRemoveOne. A test should confirm that the log sink works on a device with the phone type. It should also confirm that LessMemory frees cached effects more aggressively without making effects vanish mid-cast. The next step, ResourceManagerHolder.Instance = DefaultSkillFxMgr, needs no change.